The tutorial scene no longer builds. The shared side and game-data enums have been renamed: the right lane is now `RIGHT` while the left stays `Left`, the comet colours are spelled `Green`, `Purple` and `Orange`, and the comet types are `Normal` and `Strong`. The tutorial script still uses the old names, such as `Side.Right`, `GREEN`, `Blue` and `Red`. It also imports a scene-process namespace it does not need. The tutorial should compile again against the current definitions. Its steps should still spawn comets on the same lanes with the same shapes and types, using colours the game actually defines.

The `Tutorial` component scripts a fixed sequence of steps. Each step calls `RespawnComet` with a side, a `CometState`, two `GDE_RoShamBo` shapes, a `GDE_CometType` and a `GDE_CometColor`. Later, `RoShamBoResult` resolves each step per side, and the comet is enqueued into `leftCometQueue` or `rightCometQueue` by comparing `side` against the enum. Today those calls refer to members that no longer exist. `DefineLib.Side.Right` has become `RIGHT`. `GDE_CometColor.GREEN` has become `Green`. `Blue` and `Red` are gone from the colour set. The rest of the codebase is moving to the same spellings: `ObjectControl`, `GameFlow` and `TutorialUI` are switching to `Side.Left` / `Side.RIGHT`, and `ObjectControl` to `GDE_CometType.Normal` / `Strong`. Until this file follows, it will not compile.

The cause is purely nominal. The tutorial's behaviour is not wrong; its vocabulary is stale. So I rename the references rather than touch the logic. The mixed casing of `Left` and `RIGHT` is odd, and I could normalise it. But that would mean editing the enum definition and every caller in the other files as well. The shared code already settles on `Left` and `RIGHT`, so I match it and keep this change limited to this file.

The colours need more than a respelling. `GREEN` maps cleanly to `Green`. For the missing `Blue` and `Red`, I use `Purple` and `Orange` respectively. I apply this consistently, so every step that used blue now uses purple and every step that used red now uses orange. Step Third spawns two comets that share a `state`, one per side, and they stay the same colour as each other. I am not assuming the underlying integer values line up with the old members. `ObjectControl` picks a random colour with `GetRandomValue(1, 4)`, so the numeric layout may matter elsewhere, and I only rely on the names here. It is probably worth a look at whether the tutorial's colour art still reads the same with purple and orange.

I also drop the `using Framework.Core.SceneProcess` import. Nothing in this file needs it, and another script is removing the same import. Keeping it risks a compile error if that namespace is going away. The event delegates are now defined directly in `Framework.Core`, which this file already imports.

The edge case I care about is the side comparison in the two enqueue branches. If those still compared against a stale or mistyped member, a right-lane comet would never reach `rightCometQueue`. Its step would then hang waiting for input. Every `Side.Right` occurrence therefore has to become `Side.RIGHT` together: in `RespawnComet` calls for Second, Third and Fifth; in `RoShamBoResult` for Second, Third and Sixth; and in both enqueue branches. The left side keeps `Side.Left` unchanged. The Third step's comment still holds: only the left shot respawns, so the right result passes `false`. The shapes and comet types (`Normal` / `Strong`) per step stay exactly as they are.

For verification, the first check is that the project compiles with this file and `TutorialUI` using the new names. Beyond that, a playthrough or play-mode test should walk the steps. It should confirm that the Second and Fifth comets appear on the right lane and land in `rightCometQueue`, and that Third produces one comet per lane. It should also confirm that the Fourth and Fifth comets are `Strong`, and that each spawned comet shows green, purple or orange as intended.